The MySQL CRUD template validation constructs the generic insert, select and delete script builders. Validation should compile templates with the MySQL-specific builders that produce the MySQL scripts, so that errors reported while editing a template match what MySQL generation will hit.

This validator sits in the MySql.Internal namespace. For each of insert, select and delete, it constructs a builder only for the side effect that defining the templates compiles them. Compile errors reach errorProvider through the group listener, and the method returns !errors, or handles a TemplateException. Right now it instantiates the plain InsertScriptBuilder, SelectScriptBuilder and DeleteScriptBuilder. So it probably validates against the generic template group, not the MySQL one that actual generation uses. A template that compiles under one but not the other would pass or fail validation wrongly.

I am swapping each construction for the MySQL counterpart: MySqlInsertScriptBuilder, MySqlSelectScriptBuilder, and, for delete, MySqlDeleteScriptCompiler. The delete name differs in form from the other two. I need to confirm that type really exists and takes the same (template, _schemaNameConverter, errorProvider) arguments. The remaining methods past the delete case still need a look for the same issue. A test should feed a template that is valid only under MySQL-specific definitions and check that validation returns true and reports no errors, and the reverse for a template that only the generic group accepts.